The undo step classes for property values, priority and ordinal use misleading names. In PropertyValuesUndo, the field that holds a record's main instance is called `records`, as though it were a collection. PriorityUndo and OrdinalUndo take a single record through a constructor parameter also named `records`. This makes the main-instance-first fallback logic hard to follow and invites mistakes when the classes are maintained. The names should say what each value actually holds. Undo and redo behaviour must stay exactly as it is today, and every caller must keep compiling.

PropertyValuesUndo keeps two DataRecord3 references. The field `records` is set from `record.MainInstance`, and the field `record` holds the record that was passed in. Undo, Redo and the two value helpers all follow the same rule. They prefer `records` when it is non-null and `IsValid`, and otherwise fall back to `record`. Undo wraps the write in BeginEdit and EndEdit on the main instance. It also captures the current values into `newValue` just before it restores `oldValue`. The logic is sound, but the plural name suggests a list. Reading "records.BeginEdit()" next to "record.IsValid" makes it look as if two different kinds of object are in play, when both are single records and one is simply the main instance of the other.

PriorityUndo and OrdinalUndo have the mirror problem. Their field is already called `record` and holds `MainInstance`, but the constructor parameter is `records`. The constructor reads "this.record = records.MainInstance" and then falls back to `records.GetPriority()` or `records.GetOrdinal()`. Again, one record is being described with a plural.

I am going to rename the PropertyValuesUndo field to `mainInstance`, because that is exactly what it holds, and its role as the preferred target becomes obvious wherever it is tested. I considered renaming the `record` field instead, to something like `originalRecord`, and leaving the other alone. That would still leave a plural name on a single object, and it would touch more lines with no gain in clarity. In the two smaller classes I rename only the constructor parameter to `record`. The field keeps its name, and every use of the field already goes through `this.record`, so the shadowing stays unambiguous. Renaming the field to `mainInstance` there as well would be more consistent. However, the field is used in CanUndo, Undo and Redo, and a narrow change is easier to review.

The rename must not change behaviour. Every condition keeps its shape: null check, then `IsValid`, then fallback, and in CanUndo and CanRedo the `performOnChild` gate is unchanged. The one edge case worth watching is the parameter-to-field shadowing in the constructors. In PriorityUndo, after the rename, `record != null` in the else branch refers to the parameter while `this.record` refers to the field. That matches what the old code did with `records`, so I keep both forms exactly. The constructor dereferences `.MainInstance` before that null check runs. I am not altering that order here, but it deserves a separate look.

The fields are private, so renaming one affects nothing outside its class. Constructor parameter names are part of the source-level surface in C#, though. If any caller passes `records:` as a named argument to PriorityUndo or OrdinalUndo, it will stop compiling. I need to search the project for such call sites and update them. Positional calls are unaffected.

Because nothing functional changes, tests should pin down the existing behaviour rather than anything new. For PropertyValuesUndo, undo and redo should restore the right values when the main instance is valid. When only the passed record is valid, they should fall back to it. With `performOnChild` set and neither record valid, CanUndo and CanRedo should return false. For PriorityUndo and OrdinalUndo, a test should check that undo restores the priority or ordinal captured at construction on the main instance.